The minimap camera should still follow the player and match its yaw when the "Minimap-Pointer" child is not there yet. Today the handler always runs its tracking step in its update, even with no pointer. The scene test should also create the pointer only after checking the camera alone.

In MinimapHandler's update, the yaw is copied onto the camera's eulerAngles and then HandleTracking is called with no condition. The handler holds a pointer field, which probably gets filled from a child named "Minimap-Pointer". If that child is missing, HandleTracking probably works on a null pointer, and that can cut the frame short or throw. The existing test hides this because it parents the pointer under the view before any frames run. I want to guard the call on pointer being non-null rather than make the pointer mandatory, since a pointer that shows up later is valid. I still need to check how and when the field gets assigned, so that a pointer added after start is actually picked up.

In SceneScriptTests I move the pointer's creation to after the first two frames and their assertions. The test then pins down that, with no pointer, the camera sits at player position plus Vector3.up * 3f and its yaw reads 90. It also checks that the renderer and camera are enabled and that the texture is set. After that the pointer is added and the quest-tracking checks go on as before.